LEEP results can't be treated as generic "LEEP or APE" results. APE results already serve through the shared result interface, but a LEEP result only answers as a LEEP result. Any reporting or comparison code that wants to handle both kinds the same way has to special-case LEEP. We want a LEEP result to be usable wherever the shared interface is expected, returning exactly the values it already returns today. We also want the results belonging to one LEEP layer set to be loadable as a collection owned by that layer set.

Today every public property on the LEEP result class is bound only to `IAmALEEP_Result`. That covers the overlay thicknesses (AC and the three PCC kinds), their `eng` and `u` variants, and the Frost overlays. It also covers the ACN/PCN values, their read-only `u` counterparts, `LifeUsed`, the Frost damage and allowable passes, and `uFrostText`. The getters read columns through `DoubleValue`, `Inch2Millimeter` or `uInch2Millimeter`, and the `u` ACN/PCN properties go through `OR_APE_LEEP_Manager.RoundedBoundedACNPCNValueForUI`. None of this answers through `IAmALEEP_or_APE_Result`. So a LEEP result can't be passed where the shared interface is wanted, even though the APE result already implements that interface for the same names.

The fix I want is to have each existing property also satisfy the matching member of `IAmALEEP_or_APE_Result`. VB allows a single property to list several interface members in its `Implements` clause. That keeps one getter and one setter per value and guarantees that both interfaces see the same number. I could instead write separate private wrapper properties for the shared interface. That doubles the code and opens the door to the two drifting apart, so I prefer the dual `Implements`.

The bindings have to match in shape. `uACNPCN`, `uMissionACNPCN` and `uMissionACNPCN_Frost` are read-only here, so the shared interface must declare them read-only too or the binding won't compile. `uFrostText` is a String held in a private field rather than a column, and it binds the same way. The Frost PCC properties keep their existing column names ending in `_AC`, so nothing about what is read or written changes. The unconverted plain Frost partially and fully bonded getters, next to the converted unbonded one, are simply exposed as they are through the second interface. Whether that difference is right is a separate question that still needs a look.

The APE result side is being adjusted at the same time. Its properties drop the extra `IAmAnAPE_Result` bindings and keep only the shared one, while `LayerResultsXML` moves to being bound only to `IAmAnAPE_Result`. That suggests `IAmAnAPE_Result` probably now builds on the shared interface. Members the APE side binds to the shared interface, such as `ACN`, `controllingID` and `AGL`, must also be satisfied by the LEEP result. They are probably handled elsewhere in the class, but that needs checking, and the compiler will report any member left unimplemented.

For the second need, I'm adding a results collection for a LEEP layer set. It is an `ObjectCollectionWithOWner` of `LEEPResult`, exposed as `IAmALEEP_Result` and owned by `IAmALEEP_LayerSet`. It maps to table `Evaluation_Results`, with key `UID_EvaluationResults` and owner column `UID_EvaluationResultsLayerset`. This matches the new evaluation classes, which build layer-set collections per evaluation in the same owner-based style. The LEEP layer set will need to create and expose this collection, which I still have to wire up.

Tests should pin several things down. Casting a LEEP result to the shared interface and reading `AC_Overlay`, `engAC_Overlay` and `uAC_Overlay` must give the same values as reading them directly. Setting a value through the shared interface must change the underlying column as the direct setter does. `uMissionACNPCN` read through either interface must equal the rounded, bounded value of `MissionACNPCN`. `uFrostText` set through one interface must be visible through the other. Finally, the new collection must load only the `Evaluation_Results` rows whose `UID_EvaluationResultsLayerset` matches its owning layer set.